When tariffs are saved in EditTarifs, the email and timezone fields are sent once for every price. When no price is sent they are not sent at all. The request should always carry exactly one email and one timezone, whether or not any prices are included, so the server gets a well-formed update.

Right now the loop over the price fields adds the rounded, VAT-stripped value under its field name. In the same iteration it also adds "email" from ClinicManager.Instance.GetUserField and "timezone" from GetClinicField. So with three prices the form holds three copies of each. With zero prices, perhaps when only other data or nothing changed, neither field is present, and the backend probably needs both to identify the user and interpret dates. The comment in the loop even says they go in once per sent price, which reads like a misplaced block rather than something intended.

The fix is to move both AddField calls after the loop, before passwordConfirm.RequestConfirmation adds the password. Deduplicating inside the loop would still leave out the empty case. A test should check that email and timezone each appear exactly once, with zero, one, and several prices.